Source files across the CoreFeatures feature code have piled up using directives that they no longer need. Examples are the ScanWide file's imports of Queue, RadoWide, IPRManagement and Pritatro.Snap. This clutter hides which feature areas really depend on each other and produces IDE warnings. These unused imports should be cleaned out without changing behaviour.

The ScanWide file imports many sibling CoreFeatures namespaces: Queue, CentralMICJobConfiguration, ControlPointProduct, EthernetWide, DiagnosticsRRM, IPRManagement, IPMsgTransmissionQ, RadoWide, TIANRegistrationParameters and NetworkServiceWide, plus Pritatro.Snap. The cause is probably leftover imports from earlier edits. I believe none of their types are referenced in this file, but I should confirm that by building. It still genuinely uses SeldeTro, EnhancedDataPortList, DataWide, SecureKMFProfile, SecureWide and CommonResources, so I keep those. The same kind of cleanup applies to many other feature files, such as the GlobalRadioWide imports in the ControlHeadO9 files and the Misc/CommonLib pair in FactoryOverrides.

I am only deleting directives. I am not adding fully qualified names or global usings. The compiler is the real check here. A directive that looks unused might be the one that resolves an extension method, or a name that clashes with a type in a different namespace. Aliases such as SupportClasses, AcgUtils and Constants need a check that nothing still references them. A clean build across the solution with no new errors is the test, and existing tests should still pass unchanged.